Confirming a feed delivery fails with an exception when no silo is selected yet, or when the selected silo's Id is not among the loaded silos. In those cases no fill-level reading can be due, so the requirement check should just pass and not crash the form.

CheckFillLevelRequirement reads data.Silos[siloId].IsFillLevelRequired straight away. If SiloId is null or missing from data.Silos, that lookup throws, and the doc comment even admits it. A delivery without a chosen silo, or restored with one that is no longer listed, therefore blows up instead of being checked. I'll guard the lookup so that a null or unknown siloId counts as "no reading required". The null test has to come before ContainsKey, because ContainsKey throws on a null key, the same reason the capacity property setter now checks for null first. I'm keeping the !SetFillLevel test unchanged.

Catching the exception is the other option I see, but it would hide real faults, and an explicit check reads better. The doc comment needs rewording to match.

Tests should cover three cases, each with SetFillLevel false: a null SiloId returns true, an unknown SiloId returns true, and a known silo that requires a reading still returns false.